Once a recorded flight's mission ends, the game now opens the replay screen rather than going straight to the main menu. Tests and the scripted playthrough need to drive that screen, which means tapping its SPEED and MAIN MENU buttons with a mouse click or a touch. They also need to report the replay label. Today the scene setup leaves that label empty, and only the pause/replay tests can tap replay buttons.

The pause/replay tests have a private Tap helper. It projects a button's world position through the replay camera's field of view and aspect into screen coordinates. Then it clicks there, or on a handheld starts a touch, steps one frame, and releases. The helper reads the camera through that test class's Replay property, so the playthrough program cannot use it. That program now has to wait for the ReplayCamera and press SPEED and MAIN MENU. So I am moving the helper into Scenes and reading ReplayManager.sharedInstance().currentCamera directly. The test class keeps a one-line Tap that forwards to it. Copying the projection into a second place would let the two drift apart.

The playthrough's state line appends labelReplay.text while the replay shows. The scene builder creates the TextMesh but never gives it text, so I set it to "Replay". The real game probably changes that label for speed or pause states, and that still needs a look. Tap releases both the touch list and mouse button after its single step, so a later tap starts clean. Tests should check that a click and a touch on the replay buttons both act, and that the state line reads the label.